The transcript presentation code still refers to the old names for preview and question states: the generic-document preview state, and the waiting, answered and recipient-gone question states. Those enums now use different member names, so this code no longer lines up with them. I want it to use the current names while behaving exactly as before. The incoming "GenericDocument" status string should still map to the document preview, and every disposition label and the concluded flag should stay the same.

Two places in `TranscriptPresentation` use the state enums. The preview mapping turns the status string "GenericDocument" into `PreviewState.GenericDocument`. The question block decides whether a question is concluded and picks its disposition text from `HumanQuestionState` (Withheld, Resolved, Dismissed) and `ConversationQuestionState` (Withheld, Resolved, TimedOut, Cancelled, Unavailable). The enums probably now name these members `PreviewState.Document`, `Open`, `Answered` and `RecipientUnavailable`, so the old references no longer match. I still need to check the enum definitions to confirm the exact spellings.

The fix is only a rename. `GenericDocument` becomes `Document`, `Withheld` becomes `Open`, `Resolved` becomes `Answered`, and the peer `Unavailable` becomes `RecipientUnavailable`. The incoming string "GenericDocument" is external data, so it keeps its value; only the enum it maps to changes. Every label stays the same: "Waiting for your answer", "Waiting for a reply", the answer or reply text falling back to "Answered", "Dismissed without an answer", "Timed out without a reply", "Cancelled" and "The recipient is no longer available". The concluded check keeps the same membership under the new names. Open questions are still not concluded but still get a waiting label, so the comment that mentions withheld questions should say open instead.

I should also search the project for any remaining uses of the old member names. A test should confirm that "GenericDocument" maps to the document preview state and unknown statuses map to Unavailable. It should also check that each human and peer state gives the expected concluded value and label, and that a human state with no wording falls through to the peer state.